The helper in W3.HierarchicalLayoutUtil that returns the median of the first `size` entries of a float array has an unreadable name, `x7tL`. The hierarchical layout's median-weight code calls it, so those call sites are hard to follow. It should get a descriptive name so the layering and crossing-reduction code reads clearly.

Two weight helpers in the hierarchical layout fill `this.data.DegreeBuffer` with neighbor positions and then finish with `W3.HierarchicalLayoutUtil.x7tL(this.data.DegreeBuffer, size)`. One of them also handles group nodes through `InEdgeSourcePosition` on the original edges. The doc comment on that utility says it returns the median value of `values`, and its body begins by sorting the first `size` entries. The name `x7tL` gives a reader no hint of this, so the median-weight logic is hard to follow. Renaming the method to `Median` fixes that at the source. Wrapping it under a new name would leave the unclear method in place.

This is a pure rename. The signature (float[] values, int size) and the return type stay the same, and the median computation is untouched. Both call sites in this file need updating, and any other callers elsewhere in the project probably need the same. A full build will show any that are missed. Existing layout tests should produce identical node orderings.